The new-project wizard form is very hard to maintain. Its controls and helper fields carry long, meaningless letter-string names, so nobody can tell from reading the code which text box holds the project folder, which check box controls the document location, or which field holds the SQL command. The form's partial files should refer to every control and field by a readable name that says what it is: project folder, project name, full path, prefix, data source, and so on. They should agree on those names everywhere, and the wizard should behave exactly as it does today.

Today the form's event handlers work through fields whose names say nothing about them. CheckPath_TextChanged builds the full project path from one opaque text box plus the directory separator plus another, then builds the document location from that result plus the directory separator plus the translated "Variable". rdStandAlone_CheckedChanged toggles the visibility of three controls based on two check boxes. LoadExistingFileList clears and fills an opaque list of bare file names. The logic is readable only after you have worked out, control by control, which field is which. The other partial files, such as the page-changing handler and the settings loader, have the same problem with the same fields.

The fix is a pure rename of fields. The folder box becomes txtProjectFolder and the name box txtProjectName. The combined path becomes txtFullProjectPath and the document location txtProDocLoc, with lblProDocLoc as its label. The custom-location check box becomes chkCustomProDocLoc. The others are txtPrefix, txtDBDataSource, cbUseWindowsAuthentication, lblDemo and chkIsDemo. The found-file list becomes existingNames, the stored SqlCommand becomes command, and the locator used for the copy destination becomes projectLocator. The container checked in Dispose becomes components. I am not touching the opaque method names, such as the path helper called from CheckPath_TextChanged, the start-up routine, and the name check in txtProjectName_Validating. They stay as they are for now so this step only covers fields and stays easy to review.

I could rename in one file at a time, but these are partial class files sharing one set of fields. The designer declarations, the wizard page handler, the settings load and summary code, and the creation routine all have to switch to the same identifiers together, or the build breaks. The creation routine already uses a few readable names that do not match, such as txtProjectPath, txtName and txtOutput. Those need to line up with txtProjectFolder, txtProjectName and memoLog, and its doc comment should mention memoLog.

Because this is only a rename, I have to make sure no expression changes. That includes the argument order in strMYData, the checked-means-ReadOnly-"No" branch, and the two identical Replace calls on txtPrefix. It also covers the null-or-empty guard that runs the path update on load, and the overwrite flag on File.Copy. Some pairings look odd once names are attached. strMYData puts txtDBPass into the username slot and txtDBUser into the password slot. The settings loader fills those boxes from keys whose names suggest the other field, and fills chkCustomProDocLoc from the password-policy setting. tmrStart_Tick, whose comment says it stops the timer, disables simpleButton1. I will not change any of that here. These pairings need a separate look, and a readable name now makes each one visible.

Some names I am less sure of, since each is inferred from how the field is used. I need to check every choice against the designer's control types and captions. In particular, the control disabled in tmrStart_Tick and the two credential boxes may deserve different names than usage alone suggests.

For verification, the build itself is the main check, because any missed reference fails to compile. Beyond that, a smoke test of the wizard should pin down a few things. A folder and a name should combine into the full path with one separator. The prefix should copy the project name. An existing folder with files should list each bare file name, duplicates included. Leaving the name page with an invalid field should keep the user on that page. The database connection string and the project file contents should come out exactly as before.